The test helper that writes a sample hex nut part only produces one fixed dataset. A test for the 1702 conversion needs a part whose MainData has extra columns and rows, for example sizes with blank diameters. The helper should let a test shape the part's data before it is saved.

Right now Part builds a DataSet with the properties, a config grid with rules 1 and 999, and a MainData table holding the M6 and M8 rows with an Enabled column. It then creates the root storage and writes the set through ToolboxStorage.WriteDataset. A test can't change any of that. I want to check that ConvertToVer1702 fills in missing nut diameters, and for that the MainData needs a diameter column plus rows such as #4 with an empty value and 1/2 with 0.5.

I'll add an optional Action<DataSet> parameter, defaulting to null, and call it right after the default tables are built and before the write. Because it is optional, existing callers keep working. A callback is more flexible than adding more parameters for particular columns. Each callback has to respect the existing column order when it adds rows, so size and Enabled come first. The new test should check that #4 gets 0.112 and that 1/2 keeps 0.5.